The position event factory no longer lines up with the event type codes the rest of the system uses. Other producers and consumers, such as the equipment-to-loading generator, refer to position events by names like RECORD_EQUIPMENT_POSITION, while this factory still uses the old PositionEvent… names. The factory should use the current event type code names for every event it builds and every type it validates: waypoint, position, ping requests and zone entry acknowledgements, for both equipment and people. Packets and their required data element checks must keep working exactly as before.

The factory builds eight kinds of position event packets: equipment and person at a waypoint, equipment and person position reports, ping requests for equipment and for a person, and zone entry acknowledgements for each. Each builder casts an EventTypeCode member to int and hands it to EventPacketCreator.CreateEventPacket along with its data elements. GetRequiredDataElements switches on the same members to say which element names each type needs. The builders use WAYPOINT, POSITIONSYSTEM or ZONE, or no elements at all for the two position reports. Today every one of those references uses a PascalCase name such as PositionEventEquipmentAtWaypoint or PositionEventZoneEntryAcknowledgementForPerson.

The problem is naming. Neighbouring code now uses upper-case names for event type codes. AssignEquipmentToLoading compares against EventTypeCode.RECORD_EQUIPMENT_POSITION, the system factory switches on SYSTEM_CALIBRATE_HAUL_DISTANCE and SHIFT_START, and the notification factory uses NOTIFICATION_MESSAGE_RESPONSE. This file probably no longer matches the enum it depends on. The fix is a straight rename at each use site. Equipment at waypoint becomes RECORD_EQUIPMENT_AT_WAYPOINT, person position becomes RECORD_PERSON_POSITION, the ping requests become REQUEST_PING_FOR_EQUIPMENT and REQUEST_PING_FOR_PERSON, and the zone acknowledgements become RECORD_EQUIPMENT_ZONE_ENTRY_ACKNOWLEDGEMENT and RECORD_PERSON_ZONE_ENTRY_ACKNOWLEDGEMENT.

I could keep the old names compiling by adding aliases to the enum, or by writing the integer codes directly in the builders. Aliases would leave two spellings for the same event, and the other factories are clearly moving away from that. Bare integers would lose the link between a builder and its switch case, which is what keeps the required-element check honest. So I rename the references and nothing else.

The mapping needs care. Each builder and its matching switch case must move to the same new member. If a builder used RECORD_EQUIPMENT_POSITION while the switch still expected something else, GetRequiredDataElements would fall through for that type, and the required-element check would reject packets the factory itself makes. I keep the data elements untouched: WAYPOINT for the two waypoint events, POSITIONSYSTEM for both pings, ZONE for both acknowledgements, and an empty array for the two position reports. Their grouping in the switch stays the same too. The waypoint pair and the position pair still share cases, while the ping and zone cases stay separate even though their bodies are identical. Before trusting the rename, I need to check in the enum that each new name carries the same integer value as the old one. Packets are identified downstream by the int, so a different value would change behaviour silently.

Other files reference these codes as well. The generator and the system and notification factories are already being moved to the upper-case names. I still need to search the rest of the solution for any remaining PositionEvent… references, for example in consumers that route position or ping events. They should all move in the same step so nothing is left pointing at a name that no longer exists.

A test should build one packet with each of the eight factory methods and assert the packet's event type code equals the expected upper-case member. It should then call GetRequiredDataElements for each of those types, starting from an empty list, and assert it returns true with exactly the expected names: WAYPOINT, POSITIONSYSTEM or ZONE, or an empty list for the position reports. A further round-trip check should confirm that every data element a builder writes is accepted by the required-element validation for its own type.